The reward list view never finishes generating when any reward's graphic is null or fails to load, so the completion report never fires and the screen stays stuck. Reopening the view also keeps state from the earlier entry: element ordering, buttons, and a disabled respin button. Generation should always complete, and each entry should start clean.

RewardGraphicGenerated adds each reward to _contents. Once _contents.Count reaches _rewards.Count(), it calls ReportGenerationCompleteWithDelay. The existing comment admits the flaw: a reward with no graphic, or whose load promise fails, never reaches this callback. The Fail branch only logs a warning, and when there is no promise nothing is called at all. So one bad reward keeps the count short forever. I'll make both paths call RewardGraphicGenerated with a null object. The reward still counts and the list can finish. Skipping those rewards in the expected total would be the other option, but that count comes from _rewards and is harder to keep in sync. The order index already moves forward for missing graphics anyway.

On entry, only _contents is cleared today. I'll also clear _elementsOrder and _buttons and make _respinButton interactable again, so a second entry doesn't carry stale entries or a locked button. I still need to check whether any consumer of _contents mishandles a null value. A test should check that completion fires when one graphic is null and when one load fails, and that re-entering resets the respin button.